Configuring a literal throws whenever its builder has no facade creator, and it also proceeds oddly when no facade name is given. Literals built without facade information should still be created cleanly, with simply no facade attached, instead of failing during configuration.

Today `ConfigureLiteral` calls `_modelFacadeCreator(ElementCreateInfo.ForNew)` straight away. It then hands the result to `literal.AddLiteralFacade` and assigns `_facadeName` to the facade's `Facade` property. The existing comment already admits that a null creator throws. A null `_facadeName` does not throw, but it attaches a facade that has no name, which is meaningless. Both fields are probably optional for some builders, so the natural contract is "no facade information means no facade."

I'll add an early return when either `_facadeName` or `_modelFacadeCreator` is null, and update the comment to say so. I considered substituting a default creator, but nothing suggests a sensible default exists, so skipping is the honest choice. I'm leaving the literal itself unchecked; a builder returning no literal still throws. Tests should cover four cases: both fields set attaches a named facade, and a null name, a null creator, or both null each attach none and do not throw.